The Tapjoy handler still builds its log messages through the Boo runtime's string-addition helper. That is the only reason it imports Boo.Lang.Runtime. The result is hard to read, since nested calls wrap what is just string concatenation, and the script depends on a scripting-language runtime library it has no other use for. I want these log lines written as ordinary C# string concatenation and the Boo import dropped, so this file no longer relies on that assembly. The text each handler logs and all other behaviour, including the Tapjoy calls and coin crediting, must stay the same.

Each log call in this handler currently goes through RuntimeServices.op_Addition, sometimes nested three deep, to join a literal prefix with an int or an enum's ToString(). The affected handlers are HandleGetTapPointsSucceeded, HandleTapPointsEarned, HandleViewOpened, HandleViewClosed and the logs inside the tap-point conversion method. Nothing else in the file appears to need Boo.Lang.Runtime, so once these calls are gone the import can go too. The same clean-up is happening in the skills GUI, which builds price and sprite-name strings the same way.

I'll use plain + concatenation. C# turns it into string.Concat and calls ToString on the int operands, which should give the same text op_Addition produced for a string plus an int. String interpolation or string.Format would also work. Plain + keeps each expression closest to the existing left-to-right structure, and it matches what the companion file is doing, so the codebase stays consistent. I'll keep the exact literals, including the missing space before "Total TapPoints : " in the view opened and closed messages. Fixing that would change log output, and that is not what this task is about.

One thing to check is operand order. Every expression here starts with a string literal, so + binds as string concatenation from the start and no int is accidentally summed first. The explicit aViewType.ToString() can stay as it is. The non-logging code around these calls, such as the Tapjoy calls and Smashball.AddCoin, is untouched. After the edit I'll search the file for any leftover RuntimeServices use so the removed import doesn't break the build. A check should confirm that each message matches its previous output, for example "----->CurrencyEarned: 5" for five points and the view messages with the enum name followed directly by "Total TapPoints : ".